Sending a GetRewardReq currently produces an empty payload: the serializer has no routine for that type, so writing it silently does nothing. Reward requests must reach the server with their content. Every other message type's existing wire behaviour must stay as it is.

Today Serialize switches on a key from 0 to 158 and silently returns for any other key. GetRewardReq has no case, so it is never written and nothing throws; the only symptom is a missing payload. The comments say keys follow case-insensitive alphabetical order of full type names. Inserting GetRewardReq at its alphabetical place would renumber every game-type case after it, along with anything that maps types to keys. So I append it as key 159, even though that breaks the alphabetical convention. The comments giving 158 as the top key and 24 to 158 as the game range then need updating. The type-to-key mapping elsewhere must send GetRewardReq to 159. Its Write routine lives in the partial file covering keys 95 to 113 and 159.

I also change the override from protected internal to protected. This probably matches how TypeModel declares Serialize in the protobuf-net build this project references, since an override across assemblies cannot keep internal. That needs confirming against the library.

A test should serialize a populated GetRewardReq through the model and check that the bytes are non-empty and round-trip. It should also check that an existing key such as 158 (WTSpeedUpOrInwardReq) still encodes as before.